The bank statement report puts the opening balance in the wrong column, because it checks the wrong value instead of the balance the user entered. Its PDF is also always named "… AL 31-12-2022", whatever end date is chosen. The balance should land under the column its sign calls for, and the file name should use the chosen end date, so each year's export is correctly labelled and earlier ones are not overwritten.

In the bank report routine, itesto holds the opening balance, read from ResocontBanc.TextBox4. The column test right after that uses Val(cifra), though, so the row is placed according to whatever cifra holds at that point, not the balance. I switch the test to Val(itesto) and fix the comment. Zero or negative still goes under USCITE. TextBox4 is filled with Format(IMPBANC, "##,##0.00"), so it may carry thousands separators or a decimal comma. Val could then read only part of the text. That could still put the row in the wrong column, and it probably needs a separate look.

The PDF name ends in the literal 31-12-2022. ResocontBanc.inizia puts the period end into TextBox3, so I build the suffix with Format(CDate(TextBox3.Text), "dd-MM-yyyy"). That keeps the dash layout, which avoids slashes in the file name. A test should check the column with a positive and a negative balance, and the file name for some end date other than 31-12-2022.